The reader driver breaks on three kinds of exchanges. When a request's checksum byte happens to equal one of the framing bytes 0x02, 0x03 or 0x10, it goes out unescaped, so the reader cannot parse it. A reply that lacks its start or end byte, or an empty receive, comes back as null with error 0, and commands then throw instead of reporting a failure. A reply longer than 100 bytes overruns the receive buffer. Commands should report -2 for a broken frame, -1 for no answer, and accept long replies.

Today `Package` escapes data bytes as it adds them but appends `sum % 256` as is. So a request whose checksum is 0x02, 0x03 or 0x10 ends up with a bare framing byte just before the end byte. A `Read` of block 0xC1 has checksum 0x10, so it is a simple case to test. The fix is to put a 0x10 before the checksum in exactly those three cases, the same rule the data bytes follow.

On the receive side, `Unpackage` returns null without setting `error` when the start or end byte is wrong. `Send` also returns null with errorcode still 0 when nothing arrives. The API checks only `errorcode == 0` before it reads `rpack[0]`, so both cases throw. I could add a null check at every call site, but the cleaner fix is to make the errorcode tell the truth: -2 for a broken frame and -1 for a zero-length receive. Then the comment about the `rpack[0]` hazard can go, and the class summary should list "a broken frame" among the -2 causes. The receive loop copies into `byteActualReceiveData`, a fixed 100-byte array. I'll grow it to `receiveData.Length` whenever a read is larger, since unescaping never makes the data longer. Its doc comment needs the same update.

The test should drive one peer through three `Sleep` calls, reading each 8-byte request in full. The first reply has a wrong checksum and should give -2. The second has no end byte and should also give -2, not throw. The third is a valid 126-byte frame with a length byte of 122 and should give 0. A fourth `Sleep` with no answer should return -1. The `Read(0xC1)` call should check that the escaped request still gets an answer.